Network channels in the QUALETRO pipeline always open as RTSP, whatever stream type the channel is meant to carry, so RTP and transport-stream network channels cannot be used. Each network channel should open with its own protocol. Separately, cleanup should not throw when no external module link was ever created.

The NetChannelProtocols table holds three entries, and all three are NativeProtocol.XmslProtocol_Rtsp. Whatever index a network channel maps to, the native layer is told to speak plain RTSP. That looks like a placeholder that was never finished. NativeProtocol already has net-channel members: XmslProtocol_RtpNetChannel, XmslProtocol_RtspNetChannel and XmslProtocol_TsNetChannel. I'll put those three in the table, in that order. The ordering has to line up with whatever index the channel-type lookup uses, probably an enum or a slot number. I still need to check that mapping, and also whether the net-channel variants need different setup in the native call compared with plain RTSP.

CleanupScaling reads ExternalModuleLink.IsConnected with no null check. If the link was never created, for example because scaling was never configured, teardown throws a NullReferenceException. I'll check for null before checking IsConnected, so teardown skips the disconnect in that case.

Tests should cover two things: that each channel index resolves to its own protocol, and that cleanup with a null link completes without an exception.